Much of the curve-equation code uses short, opaque member names: the monotonic check and the time-dial getter and setter are both called `a()` or `b()`, along with fields like `cgj`, `cgo`, `cgq`, `cgr` and `eok`. Call sites cannot be read or reviewed with confidence. These members should have descriptive names, and behaviour should stay exactly the same.

In this file, `UpdateMonotonicFlag` asks the power or exponential part for `((CurveEquation)x).a()`, and `SetEquationParameter`/`GetEquationParameter` go through `b(Value)` and `b()`. From the call sites, `a()` returns whether the curve is non-increasing, and the two `b` overloads set and read the time dial. Because of the overloading, a getter and a setter share one name, and `a` also appears elsewhere with other signatures, for example `this.a(x, lower)` in the spline element. So I'm giving them intent-revealing names: `IsNonIncreasing`, `SetTimeDial` and `GetTimeDial`. I'm keeping the existing casts and the null-check order, so PowerPart still takes precedence, and the `UnknownValue` fallback is unchanged.

The rename has to reach every caller and override in the other curve classes. That includes the spline and bracketed elements' `Clone`, `CopyIdentity` (formerly `eok`), the renamed fields `equationName`, `defaultDialProvider`, `equationText` and `compiledEquation`, and `UpperTimeAt` on the bracketed element. I still need to check any remaining callers of `a`/`b` elsewhere. This is purely a rename, so the existing curve-evaluation and clone tests are the ones to rely on. They should show that a time dial set through a part reads back the same value, and that the monotonic flag is unchanged for both kinds of part.